In the file management tab, clicking the read or write button while no device is selected crashes instead of being handled. The prefix for the log line is built from the device before the try block, so the exception escapes unlogged. Clicks with no device should simply do nothing.

Today both button_read_Click and button_write_Click set the busy cursor, then build the start-of-log string by casting device to RalsalioDevice and reading Name and SerialNumber. All of that runs before the try block. With no device selected, the cast succeeds on null but the member access throws. It escapes outside the try, is never logged, and probably leaves the cursor stuck in the busy state. The existing comment in the read handler already admits this. I could move the string building inside the try, but then a missing device would surface as a logged failure. I'd rather return early when device is null, before touching the cursor, so a click with nothing selected is a quiet no-op.

The same pattern exists in the other file management tab variants, so they get the same guard. I also drop or reword the comments that described the old behaviour. A test should click read and write with device null and check three things: no exception, no log entry, and the cursor left unchanged.